The shared protocol enums behind trade rejections and trade close reasons have been renamed, along with other protocol enums such as the shop, pickup and blacksmith ones. The client's trade message text still refers to the old member names, so it no longer compiles against the shared protocol. The trade messages need to follow the new names while every player-facing Vietnamese string stays exactly as it is. Each refusal reason must still map to the same sentence, so that players see no change in what a failed or closed trade tells them.

This file turns a TradeRejection, plus an optional subject name, into a localized sentence. It also turns a TradeCloseReason into a closing message. When the subject is empty, `who` falls back to Loc.T("Người ấy"). Each case returns fixed Loc.T fragments, and some of them are concatenated with `who`, a literal 20, the formatted 100000000L gold amount, or a VIP level of 2. Right now the switch cases use names like TargetGone, Self, SelfBusy, Expired, GoldCap, GoldShort, Gone, NoLongerOffer, NoRoom, NotOpen, RateLimit, ChestLocked, TargetNotAccepting, RequireVip and TargetNeedsVip. The close-reason switch uses PartnerLeft.

The shared enums have been renamed, so none of those identifiers resolve anymore. The same sweep touches ShopRejection, PickupRejection, BlacksmithAction, DisconnectReason, ItemKind, ShopCurrency and QuestAction in other client files. The fix here is purely mechanical: each old name is paired with the member that carries the same meaning. TargetGone becomes TargetNotFound, Self becomes TargetIsSelf, SelfBusy becomes Busy, Expired becomes NoInvite, GoldCap becomes TooMuchGold, GoldShort becomes NotEnoughGold, Gone becomes ItemMissing, NoRoom becomes BagFull, NotOpen becomes NotTrading, RateLimit becomes TooFrequent, ChestLocked becomes BagLocked, TargetNotAccepting becomes Blocked, RequireVip becomes VipTooLow, TargetNeedsVip becomes TargetVipTooLow, and PartnerLeft becomes PartnerGone. TooFar, TargetBusy, Declined, TooManyItems, NotLocked, Dead, OtherFaction, Completed and Cancelled keep their names.

The tricky pair is the two "locked" meanings. The old `Locked` meant a bound item that cannot be traded. It now maps to ItemBound, with the text "Món khoá thì không giao dịch được." The old `NoLongerOffer` meant the offer is locked and so cannot be edited. That one now maps to the new `Locked`, with the text "Đã khoá thì không sửa được — mở khoá trước." The name `Locked` survives but moves to a different message. The compiler will not catch a mistake here, because the identifier resolves either way. I have to match by meaning, not by spelling. I also avoid adding any aliases or compatibility members on the client side. The shared protocol is the source of truth, and a second set of names would only hide drift.

The Vietnamese strings must stay byte-for-byte identical. Loc.T probably keys its translations on the source text, so touching a string would silently drop its translation. The literals also stay: 20, 100000000L and the VIP level 2. The comments already warn that 20 and the gold cap duplicate values in Toggle and ParseGold, and this rename leaves them alone. The default branch keeps "Không giao dịch được." for any reason the switch does not list. I should still check whether the new enum adds members with no case here; if it does, they fall to that default.

Since the enum values travel over the wire, this rename should be safe only if the numeric values did not shift. That needs a look on the shared side, though it is not this file's concern. Other callers that construct or compare TradeRejection values elsewhere in the client also need updating. The comment about close reasons being explained through Rejected still holds, because the fallback name is passed in as before.

A test should go through each TradeRejection member and assert the exact returned string. It should include a case with an empty subject, to check that "Người ấy" is substituted, and a case with a real name. The Locked and ItemBound pair should be pinned explicitly. TradeCloseReason.PartnerGone should be checked to produce "Giao dịch huỷ: một bên đã rời đi.", and an unknown value should fall through to the default.